The test fixtures each build their own service collection by hand, and they have drifted apart. JobTests registers an empty configuration plus FluentUI and the ClipXform services, but it lacks the page tests' menu handling and AI endpoint settings. Every test should run against the same services that Program registers, so that fixtures stop diverging.

JobTests builds its BunitContext services inline: an empty IConfiguration, AddFluentUIComponents, then AddClipXformServices. PageTests does something similar but also sets Gemini:Endpoint and removes IMenuService. AiAndImageTests keeps its own private Services helper with an endpoint and ApiKey. TestData.Services has a fourth variant. Each copy approximates Program a little differently, so any new registration has to be mirrored in four places.

I'm turning the TestData helper into an IServiceCollection extension, AddProgramServices. It takes an optional endpoint that defaults to the local dead port, and it covers configuration, FluentUI, RemoveAll of IMenuService and the ClipXform services. TestData.Services then just builds a provider from it. I prefer an extension over a returned provider because bUnit contexts own their own collection, and PageTests still needs to add its clipboard after the shared registrations. In JobTests the call collapses to one line, and the Configuration and FluentUI usings become unused. JobTests now also gets the menu removal and the Gemini settings. Its clipboard round-trip should not depend on either, but the test should still pass unchanged.